The print tests no longer match what the return form actually prints. The sheet with the sales ratio asserts the ratio as one cell ">80.5<", but PrintShinkoku's rule prints the whole part and the tenths in separate cells. The tests also leave two things unchecked: the calculation-method labels (税抜, 個別対応) on the sheet where M01000 prints with M02000, and the effect of turning off 代表者氏名 in the print settings, which should hide the representative's kana. I want tests that describe the real output and pin down these behaviours, so regressions in them are caught.

Right now the ratio check on the third printed text expects the literal ">80.5<". Going by the comment I want to write beside it, PrintShinkoku's rule puts the ratio's whole part and its tenths into separate fields. So the printed text holds ">80<" and ">5<", never "80.5", and that assertion describes output the form does not produce. I will split it into two Contains checks, one for each part. I stay with checking the text fragments, not the exact layout, because the neighbouring assertions already work on plain text and at this level of detail only the cell boundaries matter.

For the multi-page output test, the M01000 amount is already checked as drawn on M02000's sheet, but nothing sets or checks the calculation method. I will set D["M01000_T_1_1_1"].C to 1. M02000's own method stays at its default of 0, probably. Then I will assert that the first M01000 drawing contains both 税抜 and 個別対応. The comment ties one label to M01000's value of 1 and the other to M02000's value of 0. I still need to confirm which field produces which label. The assertions only check that both labels appear, so the test holds either way, and it would catch a sheet that drew one method and dropped the other.

The print-settings test already opens the dialog twice. The first time it turns 経理責任者 off, and it checks that the second opening remembers that and that the stored flags read "010" and then "000". I will give K01000_T_1_1_11 a kana value, ヤマダタロウ, and flip checkBoxDaihyo together with checkBoxKeiri each time. The expectations then change. The second opening should show { false, false, true }, and the stored strings should become "110" and "000". The first position probably carries the 代表者 switch and a 1 probably marks a switch turned off, but I should confirm that against the code that writes the string.

The edge case worth pinning down is what the 代表者 switch actually hides. In the first print 山田太郎, from X_NOZEISHANM, still appears, while ヤマダタロウ must not. The second print, with the switches back on, must contain the kana, and 鈴木一郎 must again follow 経理担当者. This separates the representative's kana from the taxpayer's name, so a change that blanked the wrong field would fail. The existing comment about the switches needs rewording to name both 代表者氏名 and 経理責任者.

No production code changes with this. If any new assertion fails, that points to a gap in the printing code and not in the test. I also need to check that setting M01000_T_1_1_1 does not disturb the drawn-item count, which is compared against the <ID> entries in formInfo minus 2.